When receive-serial, send-serial or file-transfer messages are parsed, the extracted data still carries the trailing padding bytes that encryption appends. Consumers then see garbage bytes at the end of serial streams and transferred files. The parsed data should contain exactly the real payload, with the padding counted in the message header's payload_padding left out.

Right now, for ReceiveSerialData, SendSerialData and FileTransferData, the parser deserializes the fixed-size type header. It sizes that header with Marshal.SizeOf and then takes everything after it with payload.Skip(headerSize).ToArray(). The existing comment on the receive-serial branch even says padding is kept because this type does not strip payload_padding. So whatever bytes encryption adds at the tail end up inside data, which then goes into the resulting structure. The outer header already records how many of those bytes there are in header.payload_padding. I can bound the slice with Take(payload.Length - headerSize - header.payload_padding) and leave the rest of each branch alone. I also need to rewrite the stale comment so it says trailing padding is dropped. I apply the same slice in all three branches so they stay consistent. A separate helper might be tidier, but it isn't needed for three identical lines.

Edge cases: when payload_padding is zero the result is unchanged. If padding exceeds the space after the header, the count goes negative. As far as I know, LINQ Take treats that as zero and yields an empty array rather than throwing, so malformed messages degrade quietly. Other message types in this file that slice payloads probably need the same check. Tests should build each of the three message types with a non-zero payload_padding and assert that data excludes exactly that many trailing bytes. They should also cover zero padding.